In the company browse page, the menu actions "Change KAM on selected companies" and "Add selected companies to campaign" are wired differently from "Add InfoTag to selected companies". They should open the same way the InfoTag picker does, so the picker dialogs start in a consistent state and show the right rows for the current entity. Otherwise the pickers may come up empty.

At present the KAM and campaign menu buttons open their pickers by setting `ShowPickDialog = true` on `KAMSelectDialog` and `CampaignSelectDlg`. The InfoTag button beside them calls `InfoTagSelectDialog.Show()`. Setting the flag directly skips anything the selector would do on opening. In the selector component, the initial filter column compares its value with the lowercase Entity stored on each item, and that filtering is case-sensitive. The existing comment there says rows only show when Entity is passed in lowercase. I am changing that filter to use `Entity.ToLower()`, matching what RefreshCache does. Then the pickers no longer depend on callers passing a lowercased entity.

On this page I am switching both buttons to call `Show()`, matching the InfoTag one. I prefer that to keeping the raw flag assignment because all three dialogs then go through one entry point that the selector controls. Before doing so I still need to confirm that the KAM and campaign dialog types expose a `Show()` method. Other places that still assign `ShowPickDialog` directly probably need the same treatment. The `!SelectCheck` disable condition stays the same. A test should confirm that both pickers open with rows listed when the page's entity name has mixed case.